Editing a cabinet that is already in the cabinet library should refresh every field the library index keeps for it. Right now the model updates, but the MCU version apparently does not, at least when the program has no version set. Deleting a cabinet should also remove the PDF report stored beside it under its id, so the library folder keeps no stale files.

The edit test saves a cabinet, changes its model to "CAB-700", calls CabinetLibProvider.EditLib with the id, and then checks only CabinetType on the single index entry. The delete test checks only that the deletion returns true, the index is empty, the id-keyed cabinet file is gone, and deleting "NotThere" returns false. So two things are unchecked: whether MCUVersion in the index follows Program.MCUVersion after an edit, and whether a report named after the id with a .pdf extension in LibCommon.DefaultCabinetLibpath is removed. The index refresh inside EditLib probably reads the MCU version in a way that depends on Program.Version, or skips it. Deletion probably removes only the cabinet file. I still need to check both in the provider.

The edit test should set Program.Version to null and MCUVersion to "9.9" together. That pins the case where the version is missing but the MCU version is present, and it checks model and MCU version in one assertion. For delete, I write a dummy report before deleting and assert that neither file remains. A missing report should not make DeleteLib fail, and deleting "NotThere" must still return false.